The in-game scoreboard controller still depends on the Boo scripting runtime for simple work. It uses it to build the "shots fired" and "best" labels and to null-check the next level. We want this class, like the others being moved off it, to be plain C# with no Boo.Lang.Runtime reference. The project should then compile and behave without that runtime assembly.

In InGameBookController, setShotsTaken builds its strings through RuntimeServices.op_Addition. It joins the empty string with best, "shots fired = " with shots, and "best for >>> = " with text. The skip/next logic tests nextLevel with RuntimeServices.EqualityOperator against null. These are the only Boo dependencies in this file. Ordinary C# string concatenation and a plain != null comparison give the same results for an int and a string operand, so I'll use those and drop the using directive. I could keep a thin helper that copies the RuntimeServices calls, but that only moves the dependency somewhere else.

The behaviour has to stay the same. A best of zero or less must still show "n/a", and the SHOOT_300 achievement must still fire at shots >= 300. One point needs care: EqualityOperator may treat nextLevel differently from != null if its declared type overloads equality. I'll check what type nextLevel is before relying on the plain comparison. ScoreData and AchievementHandler get the same cleanup, and any other file that still imports Boo.Lang.Runtime needs a look. A test should confirm the exact label text for a positive best and for best = 0, and that skip is offered only when the next level is locked and the current level has no stars.